Saving a record whose Cost is empty doesn't work properly today. Both insert and update hand a null Cost straight to the command, so the stored procedure may not receive a database NULL at all. A missing cost should be stored as NULL on both insert and update. That way items without a known cost can be created and edited reliably.

In the generated Insert and Update code, every field goes to the stored procedure through cmd.Parameters.AddWithValue, and @Cost gets _Cost directly. With ADO.NET's SqlCommand, a parameter whose Value is a CLR null is not sent as SQL NULL. Depending on whether the procedure declares a default, the call either fails for a missing parameter or silently uses that default. The comment in Insert even admits the behaviour depends on the procedure. The cause is that _Cost is nullable and nothing maps null to DBNull.Value.

The fix I want is to coalesce at the call site: cast _Cost to object and fall back to DBNull.Value, in both Insert and Update so the two paths agree. I'll also replace the hedging comment. The cast is needed because the ?? operands have different types. I'm leaving the other parameters alone. @VenodrItemCode looks like it could have the same issue, but that probably needs its own look. A test should save and then update a record with a null Cost and confirm the column reads back NULL. It should also confirm that a non-null Cost still round-trips unchanged.